The quick-start test starter builds its save file name with the extension written inline as a literal string. It does not use the extension the save store uses elsewhere, so the two could drift apart and quick-start saves would stop matching real ones. The same method also has a local named in PascalCase like a type, and a temporary that is assigned once and never read again. I want this tidied so the starter follows the project's conventions and stays consistent with the store, with no change in behaviour.

Right now `Start` builds the path as `slot_{ticks}.{"tfm"}`. That interpolates a literal, so the extension is hard-coded here and not taken from wherever the store defines it. The path is then saved through `FileHandler.SetPrefsString("RecentPlaying", path)`. If the store's extension ever changed, this starter would quietly keep writing `.tfm` files that the rest of the save code no longer expects. I'll use `Store.Ext`. I still need to confirm that its value is exactly what the literal produces today, so that existing quick-start files and the recent-slot lookup keep working.

The rest is local readability that changes no behaviour. `TestLeagueConfig` is a local, so it becomes `testLeagueConfig` to match the camelCase used for other locals. The `worlds` variable exists only to be assigned to `today.Worlds` on the next statement, so I'll assign the result of `this.Config.Worlds.CreateTeams(default(UnityRandom))` directly. That call still happens in the same place, after the leagues are created and before `TodayData.StartGame`. Order matters here because each call gets a default `UnityRandom`, and I don't want the setup sequence to shift. The team index calculation, `Mathf.Min(Count - 1, TeamPower * 4)`, stays exactly as it is. This fits a wider sweep of the same kind: the hard-coded season 2021 passed to `TodayData` in the lobbies is being replaced by `TodayData.FirstSeason`, and vague local names like `eve`, `data`, `val` and `up` are being given clearer names.

For tests, a quick start should still produce a path of the form `slot_<ticks>.<ext>` whose extension matches the store's. That same path should be stored under "RecentPlaying". The chosen team index, including the clamp to the last team in a small league, should be unchanged, and `today.Worlds` should be populated before the game starts.